Several test classes each create a library row by hand-writing the same raw INSERT into lib_libraries, owned by sa's owner. LibrarianTests has its own private helper for it, and other tests copy the SQL inline. The duplication makes schema changes error-prone. Tests should get a fresh library, optionally with a chosen name, from one shared place.

In the gates test setup I generate a Guid and run an INSERT into lib_libraries selecting owner_id from auth_logins where login is 'sa'. The same statement sits in StationsTests twice, once with the name 'Branch', and LibrarianTests wraps it in a private NewLibrary. If lib_libraries gains or changes a column, every copy has to be found and edited. I'd rather put one helper on ServiceFixture, since every test class already gets it injected and already calls service.Scalar. I won't promote the LibrarianTests private method to a shared base class. The helper takes an optional name defaulting to "Library" so the Branch case fits, passes the name as a parameter instead of a literal, and returns the new id.

In this file the library variable stays a Guid, so the Gates POST and the List query keep working unchanged. LibrarianTests has to drop its private copy and call service.NewLibrary. StationsTests needs its two inline inserts replaced. No new test is needed. The existing gate and station tests should still pass, which shows the helper inserts a usable library under sa's owner.